The StyleDefinition helpers used when de-duplicating choices, options, custom options and fine-tuning have misleading names. The single-item "set" call actually removes an item, and the list "set" call actually adds items. Fine-tuning is also inconsistent: one name is shared by both overloads, while the other collections use a separate plural name. Anyone reading the duplicate-transform or combiner code is likely to misread what it does. The names should say plainly what happens, with no change in behaviour.

Each of TransformChoices, TransformOptions, TransformCustomOptions and TransformFineTuning groups a rule's items by UniqueId and feeds the duplicates into a generic Transform helper. Each passes two delegates: one taking a single item (SetChoice, SetOption, SetCustomOption, SetFineTuning) and one taking a list (SetChoices, SetOptions, SetCustomOptions, and, oddly, SetFineTuning again). The combiner's ReplaceDuplicate loop shows what these really do. It builds a unique copy, passes the copy as a one-element list to the list delegate, and then passes the original item to the single-item delegate. So the "set" of one item removes the original, and the "set" of many adds the new copies. A name like SetChoice suggests replacement in place, which is not what happens.

I am renaming the StyleDefinition methods to RemoveChoice/AddChoices, RemoveOption/AddOptions, RemoveCustomOption/AddCustomOptions and RemoveFineTuning/AddFineTunings. I'm updating both call sites: these transforms, and the combiner, where the delegate parameters become remove and add. I could leave the names alone and add comments, but the names appear at every call site and comments would not fix that. Giving fine-tuning a distinct AddFineTunings also removes its reliance on overloading, so it matches the other three. The local Transform helper in this file probably still calls its delegate parameters "set"-style names, so it needs a look to keep the wording consistent.

Nothing should change in behaviour. A test should pin that down. For each of the four collections, a rule with two items sharing a UniqueId should come out of the transform with the duplicate swapped for its transformed copy. Fine-tuning matters most here, because its list call moves from an overloaded name to a new one. Any other callers of the old StyleDefinition names across the project still need to be found and updated.